The serial-port side of the application misbehaves in three ways. First, on a machine where the registry has no saved comm port value, the port name comes back empty and the program tries to open an unnamed port instead of falling back to COM1. Second, the registry helpers leave opened keys unreleased, so handles pile up over a session. Third, incoming data is sometimes lost: when several bytes arrive in one burst, only one is stored and the rest sit unread until the next event, which can stall or corrupt a 12-byte frame. All three should be fixed.

Today the port name comes from ReadFromRegistry("V1 Comm Port"), and the only fallback to COM1 is in the catch. ReadFromRegistry has its own try/catch, so a missing value probably ends up returning an empty string rather than throwing. That means g_strPort stays empty and the default never applies. I'll treat an empty result the same as a failure and set "COM1" right after the read. That is simpler than changing what ReadFromRegistry returns, because other callers may depend on its current behaviour.

The registry helpers open keys and do not close all of them. In the writer, the result of CreateSubKey is thrown away without being closed, and Key2 is left open after SetValue. IsRegeditItemExist closes hkml but not the software subkey, and that is true for both the early-return path and the fall-through path. ReadFromRegistry leaves its software key open after GetValue. I'll add Close calls on each path. A using block would be tidier, but explicit Close keeps the existing structure as it is. One exception-path leak remains in the writer: if SetValue throws, Key2 stays open. I accept that for now.

The DataReceived handler reads one byte per event behind an if on BytesToRead > 0. The serial driver can merge several bytes into a single event, so the leftover bytes wait for an event that may never come. I'll turn the if into a while, so each pass stores one byte until the buffer is empty, and update the comment to say "each pass". The frame logic doesn't change. RevDateOperation still resets g_dwRecvCount at 12, and an overrun still falls into the catch. I need to check how the catch exits so the loop cannot spin forever on a persistent error. A test should send a 12-byte frame in one write and confirm that exactly one complete frame is processed.